The UserConditionalDataAccessGroup update handler, like many other command handlers, checks a result status name that no longer matches the shared ResultStatus set, so the code no longer builds. It should use the current success status, so access queues are still refreshed after a successful update.

Right now the update handler calls base.Handle and refreshes access queues only when result.CommandStatus equals ResultStatus.Success. Across the codebase, handlers use a mix of names for the same idea: Success, Ok, SUCCESS, Succesful, Failure, Error, INVALID_DATA. The status set appears to have settled on HTTP-style names: OK, BadRequest and InternalServerError. The check here should compare against ResultStatus.OK. I could add aliases to the enum so the old names keep compiling, but that would keep the naming drift going. Renaming at each call site is plainer. The handler also probably needs the Pelbefen.Domain.Entities.AccessLevels namespace imported so the group entity type resolves.

The delete handler has the same Success check and needs the same fix. The behaviour has to stay as it is: only a successful update queues users who logged in during the last seven days, and a failed update leaves the queues alone. A test should check both of those paths.